When TypeConversion converts a single C++ type name to Java, it ignores the primitive-type and std string renaming rules the line converter in _g367 already applies. It relies only on TypeHelper. The two paths can disagree. Single-type conversion should apply those same rules first and fall back to TypeHelper only for names they leave alone.

_g367 already has the type-name rules: _g440 rewrites primitive types and _g443 rewrites the std string types. Today they run only as part of whole-line processing. TypeConversion.ConvertType strips const, references and pointers, then asks TypeHelper.TypeFromName/TypeName for a Java name. So a type that goes through ConvertType can come out spelled differently from the same type in converted lines. Rather than copy those rules into TypeConversion, I'll expose one small internal entry point on _g367 that runs them on a single type and trims the result.

_g440 should run only when the type has no '<'. ConvertType converts template arguments one by one, so the primitive rule should not touch a whole argument list. _g443 always runs. In ConvertType I'll call this before the pointer check and remember whether the text changed. If it changed, TypeHelper is skipped, so that a rename is not overridden.

Tests should pin down a primitive and a std string type converting to their Java names. They should check that a template list like "<unsigned int, std::string>" still comes out boxed. They should confirm that the char-pointer-to-String case still works. Whether _g440 can alter a trailing '*' still needs a look.